Tidy up two small blemishes in the category grid handling of BiSkinTool. OnRectValueChange copies its rect argument into a redundant local before matching column names, and GetKeyRowIndex has a stray double semicolon. Remove this noise so the code reads cleanly, with no change in behaviour.

In OnRectValueChange, the rect parameter is copied into strRect and used only once, in the comparison against col.Name while looping over the dgvCats columns to find the column index. The copy adds nothing, because strings are immutable and the local is never reassigned. I will compare col.Name against rect directly and drop the local. That is simpler than renaming the parameter, and callers see no difference. The row lookup through GetKeyRowIndex and the loop that counts columns stay as they are.

In GetKeyRowIndex, the initialiser of iIndex ends with an empty statement (a second semicolon). I will delete it. Neither edit changes behaviour, so no new test is needed. An existing or quick check that editing a rect value still updates the correct grid cell would confirm nothing moved. I should make sure the build still succeeds afterwards.